Several pages use local variable names that say nothing about what they hold: `phoneBookGroupViewModel11` for the "ungrouped" phone book group, `dView`, `cc`, `objectData`, and a stock view model called `shipperDetailViewModel`. Rename them so the code reads clearly, and keep behaviour exactly as it is.

In the contacts dialog, the code clears `PhoneBookGroups` and builds the built-in "未分组" entry. That entry has Id "0" and Sequence 0. The local holding it is called `phoneBookGroupViewModel11`. The suffix means nothing, and it hides that this is the special ungrouped bucket. The nearby comment says this Id must match the default PhoneBookGroupId. `ungroupedViewModel` fits that meaning better than a generic type-derived name, because the custom groups are added after it and a neutral name would not set it apart from them.

This is a pure rename. The Id, Name, Sequence and insertion order stay as they are, and so does the comment about "0". The other vague names get the same treatment, for example `stockVo` becoming `viewModel` because it is a view model and not a VO. I need to check each renamed scope for name collisions, since a local clash would break the build. No new test is needed beyond the build and the existing behaviour.